In the camera look-around code, the local variable that holds the result of the sine-angle similarity check is named `degreeX`. The name suggests an X-axis angle in degrees, yet the value is a unitless factor that drives the horizontal (Y) orbit term. Rename it so readers are not misled when tuning or debugging the orbit behaviour.

While the look-around is active, the code takes the offset of the cursor from the press point and the per-frame mouse delta. It passes `_lookAroundMousePoint`, `ScreenMousePosition` and `mouseDelta` to `MacroRectTransform.SineAngleSimilarity` and stores the result in `degreeX`. That value is never used for X. It only feeds `RotateDir.y`, scaled by `cursorDistRotateRatio.y`, and only once `_mouselook.sqrMagnitude` exceeds `float.Epsilon`. The name implies both the wrong axis and a unit of degrees. From the method name, the result is probably a similarity factor rather than an angle, but I still need to check what range `SineAngleSimilarity` actually returns.

I'm renaming it to `orbitRate` because it describes what the value does in the horizontal orbit term, and I'm leaving `SineAngleSimilarity` alone. The variable is local, so no other code needs updating. Behaviour stays identical: the epsilon guard, the vertical `RotateDir.x` term, `ClampRotateAngle` and the pitch clamp are untouched. No new test is needed beyond confirming that it compiles and that orbiting feels the same.